The activity report rendering no longer builds against the current shared model. It still refers to activity detail-control and type-group values, and to a transfer-order lookup overload, by names and arguments that the value objects and business layer no longer offer. The same drift shows up in the planner, activity grid and activity forms. I want the report to compile and to behave as before. It should still list targets for multi-target activities and product values for institution activities, so that report previews keep working.

The report builder checks `owningActivity.Type.ActivityDetailControl` against `ActivityDetailControlType.TARGET_LIST` before it lists targets. It checks `ReferencedObjectTypeGroup` against `TypeVO.TypeGroup.INSTITUTION` before it lists transfer-order product values. It calls `TOValueBO.GetProductItemsWithValuesForTOinstance` with a trailing `false`. These names look out of step with the enums as other code now uses them. Elsewhere the detail-control values read `PersonVisit`, `InstitutionVisit` and `MultiTarget`. The old `Group` and `Target` branches in the planner and activity grid both map onto `MultiTarget`. So the multi-target case here becomes `MultiTarget`, and the institution group becomes `TypeGroup.Institutions`.

The lookup call is the one I have to be careful with. I plan to drop the third argument because the method probably no longer takes it. Before I do, I need to check what the remaining overload does by default. If it behaves like the old `true` path, the report would silently include or filter different product items. The date argument stays as it is: the schedule day's date when it is set, otherwise `DateFrom`. I could add a shim overload that keeps the old signature. But the other files are moving to the new names outright, so a parallel API would only preserve the drift.

Other callers need the same treatment. That means the grid's role check, the progress and form-display requests, the icons, and the `Filled` report status that becomes `Completed`. A test should pin down three things. A multi-target activity with targets renders the target block. An activity whose referenced group is institutions and that has transfer orders renders product values. An activity of any other detail type whose referenced group is not institutions renders neither block.